Clean up compiler warnings and noise in the scene-effect scripts. The Party burst and fireworks methods assign the instantiated objects to locals that are never read. That triggers unused-variable warnings and suggests the references matter when they don't. Other scripts carry similar redundant syntax.

Right now the burst method and Fireworks both cast the result of GameObject.Instantiate to GameObject and store it in a local, burst or fireworks. Nothing reads either local afterwards. The comments explain why: Burst.Start moves the instance in front of the confetti gun, and Fireworks.Start picks a random spot relative to the main camera. So the spawned objects place themselves, and the caller never needs the reference. The unused locals only produce warnings and a pointless cast.

I'll drop the assignment and the cast and call Instantiate as a bare statement, keeping the same prefab, zero position, default rotation and fireworksContainer parent. That leaves spawning behaviour unchanged. I could discard into _ instead, but a plain call reads cleaner. The same tidy-up touches other scripts: a redundant parenthesis in BezierSpline.AddCurve, and the fully qualified MonoSingleton access in Rift, which becomes MainManager.Instance. That last one probably relies on MainManager exposing Instance directly, which still needs a look. A quick check is that bursts and fireworks still spawn under the container and reposition as before.